Squat enemies such as the slime, which are about as tall as they are wide, never get a spawn point in a room, so rooms that should field them cannot place them. Taller enemies are placed normally. Slimes should be placed the same way the others are.

Beyond this fix, the stage tests skip several real gameplay paths. They need to cover the player's wand bolts breaking a secret door so the player can walk into the secret room, bolts breaking obelisks, and amulet, perk and weapon pickups left in mid-air falling to where the player can collect them.

RoomScript's spawn search raises each candidate point by the enemy's SpawnYOffset. It then checks a capsule against the level layer and skips the point if anything overlaps. The capsule's radius is half the larger horizontal collider extent, with a floor of 0.1. The bottom centre sits at radius + 0.05 above the point, and the top centre at the larger of radius and ColliderSize.y − radius. For a tall enemy the top centre ends up well above the bottom one, and the capsule floats just clear of the floor.

For an enemy whose height is about its width, ColliderSize.y − radius comes out near radius, so the top centre lands at radius above the point. That is 0.05 below the bottom centre. The capsule's lower sphere then reaches exactly down to the point, which is on the floor, so CheckCapsule probably reports an overlap with the level at every candidate. Each point gets skipped and GetValidSpawnPoint finds nothing. That matches the symptom of slimes never being placed. The fix is to raise the lower bound of the top centre from radius to radius + 0.05, the same height as the bottom centre. A squat enemy then gets a sphere that hovers 0.05 above the floor, as taller enemies' capsules already do.

I could instead drop the candidate point a little, or shrink the radius for squat enemies. Either would change the clearance test for every enemy, and shrinking the radius would let slimes spawn partly inside walls. Making the two centres meet only when they would otherwise cross affects just the degenerate case. Tall enemies keep exactly the capsule they have today. For the regression test, I'll ask StandardRoom() for a spawn point for the Slime definition and assert it isn't null.

The other gaps are in StageTests. The obelisk part of the level-3 test calls BreakableScript.Break() directly, which bypasses the damage path the player really uses. I'll add a private helper that instantiates the WandBolt projectile, aims it from one point at another, and initialises it as a player-team bolt with damage 1 and no state effects. It then waits 20 frames per bolt. The obelisks' MaxHealth is set to 20 before firing. That number is chosen for the test, and whether two bolts at damage 1 really break a 20-health obelisk depends on how ProjectileScript and BreakableScript turn that into damage. I still need to check that. The assertion on experience drops stays the same, so the test still expects one drop per obelisk.

The secret door test finds the single door with isSecret set. It places the player 8 units in front of it, clears the room's fight, and fires two bolts at door height. Then it pushes the left stick outward, converted into the player's local right and forward axes, for up to 600 frames until the current room is the door's connected room. It asserts the player ended up in the connected room and that this room is a Secret room. The loop has to update Gamepad and the InputManager on every frame, or the stick input never reaches the player. It also has to reset the stick afterwards so later tests don't inherit movement.

The pickup test spawns an amulet, a perk and a weapon 3 units up, offset from the first room's item spawn point. The amulet and weapon use fixed FastRandom seeds so the run is repeatable. After 120 frames for them to fall, the test moves the player underneath and records each pickup through PlayerLogic.OnPickup. Each pickup opens a panel that pauses the stage, so the test resumes the stage once per pickup before asserting that all three were collected. If one item doesn't fall far enough, or lands outside the player's reach, that assertion catches it.